The GuideYongCupWin cup-win scene setup uses throwaway local names like obj and obj1. A reader cannot tell that one holds the FootballField object and the other holds each MainBaller's GameObject as the loop loads card data and sets its pose. Give these locals descriptive names so the setup is easier to follow and maintain. Behaviour must not change.

In the setup, GuideYongCupWin calls GameObject.Find("FootballField") and keeps the result in a local named obj, then hides it if it is not null. Later, a loop over ballers stores each ballers[i].gameObject in obj1. It passes that to loadBallerData with cards[i], with a goalkeeper flag for i == 0, and a captain check against the lineup's captainCardId. Then it sets the Animator's "pose" integer to i + 1. The names obj and obj1 say nothing about what they hold. The numeric suffix even hints at a link between the two that does not exist. I'll rename them footballField and ballerObject. The same kind of cleanup is happening in GoldedAwardsMatchProgress, where num becomes goldenTotal.

This is a pure rename, so the Find call, the null check, the loop bounds, the cards indexing and the pose values all stay the same. The existing comments still hold. The cards array must have at least as many entries as ballers, and pose order follows child order. Both locals are scoped to their blocks, so nothing outside needs updating. No new test is needed. A quick run of the scene should show the field hidden and the players posed as before.